The JNI callback stubs in the Zendenix SDK binding interfaces, including the IZendenixNeonFile metadata accessors and the IZendenixMobileSdkManager callbacks, take two steps to return a value. Each one stores the result of the managed call, or of its conversion to a JNI handle, in a local `__ret` and then returns that local on the next line. The extra variable adds nothing, and it makes the many similar stubs harder to read and review. Each stub should return its value directly. The values passed back to Java must not change, and neither must the handle ownership of the arguments.

Right now every `n_...` callback for a value-returning interface method does the same thing. It resolves `__this` through `Java.Lang.Object.GetObject<...>` with `JniHandleOwnership.DoNotTransfer` and converts the arguments. Then it assigns the result to `__ret` and returns it. The result is sometimes a plain `bool` or `long`, as in `HasMetaDataValue` and `GetMetaDataLongValue`. Sometimes it is an `IntPtr` built by `JNIEnv.NewString`, `JNIEnv.ToLocalJniHandle` or `JavaList<IZendenixNeonFile>.ToLocalJniHandle`. Nothing reads `__ret` between the assignment and the return, so the local has no purpose.

I want each of these to become a single `return` of the same expression. I'm not considering a larger rewrite, such as a shared helper that wraps the GetObject-then-convert pattern. These stubs are registered as JNI callbacks, and their exact signatures and bodies should stay easy to compare with the rest of the binding. Inlining the return is the smallest edit that removes the noise, and it leaves evaluation order and conversions unchanged. The argument conversions stay where they are. That includes `JNIEnv.GetString (native_p0, JniHandleOwnership.DoNotTransfer)` for the metadata key, whose comment says the key is borrowed from the Java caller and is not deleted here. Because argument handling is untouched, that comment stays accurate.

I need to check the edge cases around handle creation and nulls. `JNIEnv.NewString` and `ToLocalJniHandle` still create the local reference that Java receives. Moving them into the return expression does not add a reference or release one, because the value was always passed straight through. If `GetMetaDataStringValue` or `GetMetaDataBase64BinaryValue` returns null, the result is whatever `NewString` gives for null, exactly as before. Value types such as `bool` and `long` keep their declared return types, so the JNI signatures the marshalling relies on do not change.

This is not limited to one file. The same pattern appears in the SDK manager binding, in `GetAllFilesWithState`, `IsDefault`, `IsRfInterfaceActive`, `IsRfInterfaceHardwareEnabled` and others. Other generated interface files probably need the same cleanup so that the style stays consistent. Before I call it complete, I'll search for remaining `__ret` locals across the binding project. Any stub that does real work between the call and the return has to keep its local and should be left alone.

No behaviour should change, so tests should check that outputs stay the same rather than look for anything new. One test should call each affected method from the Java side through a managed implementation. It should confirm that string metadata round-trips, including a null return. It should check that `GetMetaDataLongValue` and `HasMetaDataValue` return the expected primitives and that `GetMetaDataType` yields a usable object handle. It should also confirm that `GetAllFilesWithState` returns a Java list with the right elements, and that the borrowed key argument is still valid on the Java side after each call.